Building an event from a database row whose IsInCriticalSection column is null falls back to CriticalSections.None, which probably does not match the enum's actual member for "not in a critical section". That fallback should use the real member so the code builds and the new database-backed event tests can run.

When PMEvent fills itself from a DataRow, it maps a null WFId to Guid.Empty and a null IsInCriticalSection to CriticalSections.None. The comment just above says the same. I need to confirm this against the CriticalSections enum, but its member for "outside any critical section" is probably NonCriticalSection. If so, None either fails to compile or resolves to the wrong thing, and this file blocks the event tests that create and read back rows. The fix is to name NonCriticalSection in both the If fallback and the comment, so the comment still describes the code.

I could instead add a None member to the enum. I'd rather not, because a second name for the same state adds ambiguity and risks changing the numeric values stored in the column. I still need to search for other uses of CriticalSections.None. A test should load a row with a null IsInCriticalSection and check that it comes back as NonCriticalSection, while a non-null value passes through unchanged.